Reopening a locked treasure box's award view makes its remaining unlock time drop too fast. The time elapsed since the box was obtained is taken off again each time the view opens, on top of what was already subtracted. The remaining time should always equal the full lock duration minus the real elapsed time, however often the view is reopened. Unlocking should also close the view the same way the view's normal close does.

Right now the coroutine checks whether the seconds since GetBoxDate exceed boxInfo.LockTime. Then it does LockTime -= timeSpan. LockTime is stored on the box and changes over time, so every reopen subtracts the full elapsed time from a value that is already reduced. The countdown compounds, and the unlock check compares against a shrinking number, so it can trigger early. The clamp to 0..TotalLockTime hides negative values but not the double counting. The fix is to treat TotalLockTime as the fixed reference. The unlock check should compare elapsed seconds against TotalLockTime. Remaining time should be computed as TotalLockTime minus elapsed, with the existing clamp kept. That makes the result the same no matter how many times the view opens. I prefer this to tracking a "last opened" timestamp, because it needs no extra state.

In UnLockTreasureBox the view currently closes through MMOSingleton<UIManager>.Instance.CloseView(this.gameObject). I'll switch it to the view's own CloseView(), probably so that any cleanup the view does on close also runs here. The test should open box 1, then close and reopen it. After that, LockTime should still be in the same 197–199 range, and UnLock should remain false.